ScanFilterRules uses default tolerances when none are passed: 10 ppm for precursors and 0.1 absolute for m/z range ends, source fragmentation energy and compensation voltage. These defaults should be built against the shared tolerance type's unit naming, ppm and Da, so the class builds and keeps its behaviour.

The ScanFilterRules constructor fills in defaults when callers pass null. The precursor default is Tolerance.Create(10, MassUnit.Ppm), and the other default is Tolerance.Create(0.1, MassUnit.Absolute). The shared Tolerance and ITolerance in the TopDown namespace now spell the units MassUnit.ppm and Da. Tolerance.GetTolerance only tests for ppm; any other unit returns the value as a fixed width. So the defaults have to name ppm and Da.

The meaning must stay the same: 10 ppm, about 0.005 at m/z 500, and a flat 0.1 window. I keep passing the unit explicitly rather than relying on Create's ppm default, because the other-tolerances default must not quietly become ppm. That window also covers energy and voltage, so labelling it Da is loose, but the number is unchanged. Other uses of the old enum names probably need the same rename. A test should check that, with no arguments, the precursor default is 10 ppm and gives 0.005 at 500. The other default should give 0.1 at any value.